Code that watches a replay source, such as the controller, the debug recorder's replay section or the tests, has no shared answer to two questions. Is the player still playing? Did it end by failure? Without that, each caller keeps its own list of ReplayStates, and those lists drift apart. One common answer is wanted, next to the replay state types.

The ReplayStates values mix two kinds of state. Some mean the player is active. Others mean it has ended: NotYetLoaded, Stopped, PlayedToFileEnd, StoppedByError, ErrorChoosingFile and Exit. Two of the ended states, StoppedByError and ErrorChoosingFile, mean it ended by failure. Callers that need "is it still going" or "did it fail" probably write their own comparisons now, and a new enum member can silently fall into the wrong bucket. I am adding a small static class, ReplayStateHelper, beside the record state event args. It has IsPlaying and IsError. I prefer this to scattering checks, and a static helper works for callers that only hold the enum value. IsPlaying lists the ended states explicitly and treats everything else as playing. That default is deliberate: any future state counts as active until someone classifies it.

Callers elsewhere that compare states by hand still need a look, so they can move to these helpers. A test should pin down the split. Every ended state gives false from IsPlaying. Only the two error states give true from IsError. Both error states also count as not playing.